In the script editor, autocomplete and method help misread a script that has no semicolons yet, treating it as a single expression. So after "for n = 1 to 5 " it does not offer Step, and after "while n < 3 " or a first statement like "x = s " it does not offer And. The editor should always read its text as script statements, so suggestions fit what can actually follow.

Right now the editor builds a plain new Parser() in two places: its Parser field and the throwaway one in ShowMethodHelp. yyparse picks the expression form whenever HasSemicolon() finds no ';', unless the first token is Eof, Dim, If, For, While or Exit. A half-typed script with no ';' yet is therefore probably parsed as a bare expression, and the completion candidates come out wrong. I can't drop that check, because formula text without ';' still has to parse as an expression. Instead, the editor services will tell the parser that the text is a script, and expression form will apply only when they have not.

Both editor parsers need the setting, and so does QuickSense's parser. Statement parsing should also fail cleanly when it hits Eof before any of its end tokens. Tests should check that Step follows a for bound, that And follows a while condition and "x = s ", and that If does not follow "x = s ".